The launcher tests repeat the same five-step setup over and over: write the 1.1 version file, write the ini, add the game executable, start the launcher, and wait for the update check to end. The copies drift apart, and the real point of each test is buried under them. I want one shared way to get an installed, checked launcher. Tests should only state what differs, such as the ini text or the start arguments.

Almost every test in this file and its siblings builds the same state by hand. It writes "GameVersion.xml" with Launcher.Version("1.1"), writes "Game.ini" (usually Launcher.Ini, sometimes a variant), calls AddGameExe, then Start, then WaitForCheck. I'll move that sequence onto the Launcher fixture. The ini and the start arguments become parameters, with Launcher.Ini as the default ini, because those are the only things the callers vary. The changelog test needs two patch-note lines, "Nová mapa" and "Opravy", so I'll always write them. The other tests ignore patch notes, so an extra two lines should not matter, though it is worth checking that none assert on an empty notes list.

Two callers change order slightly. The "already running" test used to launch Game.exe before starting the launcher. Now it launches Game.exe afterwards, still before clicking buttonStartGame, and the click is the only thing that should care. The "-dev" test never called WaitForCheck before. It will now wait for the update button to come back before its own WaitFor on the dialog count and check label. That should still hold, but the test needs a run to confirm it. The existing assertions stay as they are; only the setup moves.